The generated Ebx classes write pointer-reference fields as the fully qualified `Sdk.PointerRef`, and some write `global::Sdk.PointerRef` or `global::` on attributes. This clutters the code and makes the classes inconsistent. Pointer fields should use the short `PointerRef` name throughout, with no change in behaviour.

In BCTormetroSpawnerData, the InArray and Blueprint properties and their backing fields `_InArray` and `_Blueprint` use the type `Sdk.PointerRef`. The same pattern recurs across the Ebx classes, sometimes with a `global::` prefix, including on attributes such as `EbxClassMetaAttribute` in CustomizableObjectSpawnerData. Nothing is broken. The qualification is only noise, and it differs from file to file. The sibling classes change the same way, so every pointer field should read `PointerRef`, and the `global::` prefixes should go from attributes too.

The short name must resolve to the same type. These classes sit in `Sdk.Ebx`, so `PointerRef` probably resolves through the enclosing `Sdk` namespace. I still need to check that no other `PointerRef` is in scope through a using directive or a nested type, since either would make the reference ambiguous or point it at the wrong type. Attribute arguments, hashes, offsets and field indices stay as they are. A build of the whole project, plus an existing Ebx read/write round-trip, should show that field types and serialized layout are unchanged.